Renaming a function or diagram through the name box in the toolbar does not catch duplicates when the case differs. If another function is called "F" and the user types "f", the rename goes through, even though function names are held in upper case. The same gap applies to predefined function names. The duplicate check should ignore the case of what the user types.

Today the rename handler passes the raw text of toolStripTextBoxFunctionName to Model.GetInstance().GetFunction. It compares that same raw text with activeChild.GetFunction().Name, and it checks the same text against the list from FunctionProvider.Instance.GetPredefinedFunctionNames(0). Names are stored in upper case, so lower-case or mixed-case input probably never matches an existing function or a predefined name. The error message box is then skipped, and a clashing name can be accepted.

The smallest fix is to upper-case the typed text in all three places, so the lookup, the self-name exception and the predefined check all work on the stored form. I keep the existing precedence of && over || as it is. A name held by another function is rejected. The active function's own name is allowed through the first test. A predefined name is always rejected. The plain ToUpper() follows the current culture, which probably matches how names are stored, though that is worth confirming. I should also check that whatever assigns the new name upper-cases it too. Tests should cover renaming to a lower-case form of another function's name (rejected), of a predefined name (rejected), and of the active function's own non-predefined name (accepted).